Committing a unit-of-work transaction commits the database transaction before the pending changes are saved. Those changes, and their audit rows, end up outside the transaction and can be half stored. Callers such as the internal-order handler need them stored together or not at all.

Right now CommitTransactionAsync calls _dbTransaction.CommitAsync first and only then CommitAsync. Anything still pending, including the second save that auditing does, is written after the transaction has already committed. The internal-order handler works around this with two commits. The new transactions go in one, and the done status is saved separately, so the transactions can be stored while the status update fails. I swap the order: save inside the transaction, then commit it, and clear the handle only after both awaits succeed. That way a later rollback can still find the transaction if either throws.

Domain events cause a wrinkle. SqlDbContext dispatches them after each save, and that would now happen before the commit, so handlers could see state that is not yet persisted. I make the context hold events back while Database.CurrentTransaction is set. After the handle is cleared, one more CommitAsync outside the transaction raises them.

The handler then becomes a single CommitTransactionAsync covering both the transactions and the status. A test should begin a transaction, add an entity, and save. It should then add a change the database refuses at commit and assert DbUpdateException. Finally it should check that the earlier entity is absent.